Callers of the decimal formatting extension on EditText must pass the decimal-digit limit and the sign option every time, even though most fields want the same plain, unsigned behaviour. Callers should be able to give only the whole-digit limit and get sensible defaults, so call sites stay short.

Right now FormatAsDecimal requires all three values: maxWholeDigits, maxDecimalDigits and allowSigns. It then builds an SmEditTextDecimalFormatController with PaymentCulture, activates it and returns it. Only when allowSigns is true does that controller swap the key listener to accept the culture's negative sign and add the signed flag. So the common case is an unsigned field, and passing allowSigns: false everywhere is just noise. The purchase-order quantity call still uses the old named arguments MaxNumberOfWholeDigits, MaxNumberOfDecimalDigits and FormatOnChange, which don't match this signature. I'll switch it to maxWholeDigits and maxDecimalDigits.

My plan is to give maxDecimalDigits a default of 5 and allowSigns a default of false. That way a signed field has to opt in explicitly. I'm choosing optional parameters over extra overloads so named-argument calls keep working against one method. The FormatAsInt call site also moves from maxLength to maxDigits, so its signature probably needs a look too. A test should check that omitting both optional parameters still allows 5 decimal digits and still rejects a minus sign.